The superelement format enum is being slimmed down so that a plain analysis is represented by a single "no format" value. Today the text-to-format parser still falls back to the old Default value when nothing matches. It should return None, so the parser agrees with the rest of the code, which treats None as "no superelement job".

SuperElementFormatTypeBasedOnString returns SuperelementFormatType.Default for empty text. It also returns Default when no enum name appears in the text, because of DefaultIfEmpty. Elsewhere the code now counts only None as a plain analysis. isSuperelementFormat is now "formatType is not None", NoSuperelementJobFormats holds only None, and Sestra file-name lookups pass None. Default is being retired. Returning it here would break that contract, and it may not compile if the member goes away. So both the null/empty branch and the DefaultIfEmpty fallback should yield None. I also update the doc comment, using a real member name in the example, "Superelement VTS_FLEX5".

The longest-match rule stays. It still matters when one enum name is a substring of another. A test should pin down that empty or null text returns None and that unrelated text returns None. It should also check that a description containing VTS_FLEX5 returns VTS_FLEX5. Matching is probably still case-insensitive through OrdinalIgnoreCase, which is worth asserting too.